The desktop client's local web interface needs to show several pieces of data that the local server cannot return today: when a course was last synchronized, how many repetitions are due for a course, how far a course's file download has progressed, which course and access features the environment enables, and the user's platform branding. Each needs a fixed JSON shape that the front end can read, with keys such as "date", "courseId", "number", "done", "total" and "status". A course that was never synchronized should report an empty date. A download's status code should set the HTTP status and not appear in the body.

The controllers file holds the types the local server serializes into JSON responses. It has nothing for the synchronization date, the due repetitions, download progress, the environment's feature switches or branding. The new branding controller already returns a JBranding through Json.TryFromString, and it gets null when nothing is cached. So these types have to exist before any of the handlers can be written.

I am writing them as explicit [DataContract] classes with [DataMember(Name = ...)] on each field except statusCode. Anonymous objects or dictionaries would also produce JSON, but named contracts keep the lower-case wire names fixed in one place and probably match how the other response types in this file are written. In JCourseFilesDownloadProgress, statusCode gets no DataMember on purpose. The handler copies it into the HTTP status, and the body carries only done, total and status as plain fields. I use long for done and total because file sizes can exceed the int range.

For the edge cases, date starts as string.Empty, so a course that was never synchronized serializes as an empty string and not null. The bool feature flags default to false, which means a feature is off unless something sets it. The nested page and reset objects in JEnvironmentCourse are created in their initializers, so the front end always receives those sub-objects, even when every flag is false. JEnvironmentAdmin has no members because the client sets no administration features. JBranding also has no members for now. Whether an empty contract keeps anything useful from the cached platform string when it is deserialized still needs a look before the front end depends on it.

Tests should serialize each type and check four things: the exact key names, that statusCode is missing from the progress body, that a fresh synchronization date comes out as an empty string, and that the environment course object always includes page and reset with false values. A further check should run the branding path with nothing cached and confirm it returns null.